Importing a GIF that isn't really a GIF has no clean failure path today. The read finishes as if it worked and goes straight on to the next step, so the user is never told the file was rejected. The progress bar during import can also lag behind the real work. Resizing the drawing surface and dragging the transparency slider leave old bitmaps behind. A bad import should be reported to the user and stop there. Progress should track the real work, and memory should stay steady during long editing sessions.

The read worker queues each progress update with BeginInvoke and moves on. So processRateRead can be overwritten before the UI callback reads it, and the bar can show a later value than the one that was set for that step. I'm switching to Invoke so the worker waits while processbarR runs and each update shows its own value. It costs a little throughput, but the update is trivial. The completion handler hides the group box and always calls button1_Click. If DoWork threw, for example on a file that isn't a GIF, that carries on with missing data. I'll check e.Error first, show a message box and return before button1_Click.

On resize, imgedit is replaced with a new blank Bitmap and the old one is never disposed. I'll dispose it before replacing it. Drawing is still lost on resize, which is the behavior the comment describes. The transparency slider replaces pictureBoxT.Image with the output of PTransparentAdjust each scroll. I'll keep a reference to the old image, assign the new one, then dispose the old one. Disposing before the assignment would risk the box painting a dead image. Probably PTransparentAdjust returns a fresh bitmap, but that still needs a check so I don't dispose the one being shown.

Related cleanups elsewhere follow the same pattern: disposing images, graphics, fonts and brushes, and placing the overlay at (0,0) inside picEdit. A test should feed a non-GIF file and assert the error message is shown and the button1_Click step does not run. It should also check that repeated slider moves keep a valid image in pictureBoxT.